When a batch ends and the queued created, changed and deleted events are raised, a handler that runs its own BeginUpdate/EndUpdate pair causes the same queued events to be raised again. Each queued event should reach subscribers exactly once, even when handlers start nested batches.

At the end of the outermost batch, the code copies each queue (_queuedCreated, _queuedChanged, _queuedDeleted) into a fresh LList and raises events from those copies. It clears the queues only after all the events are raised. If a handler calls BeginUpdate and EndUpdate inside RaiseCreated, that inner EndUpdate probably counts as outermost again and finds the queues still full, so it raises everything a second time. The copies guard against changes to the collection while iterating. They do nothing about this reentry.

I'll take all three snapshots first, clear the queues, and only then raise the events from the snapshots. A nested EndUpdate then sees empty queues, and anything a handler queues is still raised by its own batch. I'd rather do this than add a "raising" flag, which would need its own reentry rules. The order stays created, changed, deleted. The test should subscribe a created handler that runs one empty nested batch, set one value on a key, and assert that the events are exactly "created K" then "changed K".